Initializing a controller hands back the identity provider plus a "next" CA fingerprint and a certificate-provider string, but not the CA certificate actually fetched from the controller. Callers need that certificate, and the fingerprint it matched, so later controller connections can be pinned to it.

Today InitializeControllerAsync on IControllerLoginApi returns a tuple of the provider, a nextCaFingerprint and a nextCertificateProvider, all non-nullable. The doc comment calls these values for the caller to keep. What the caller really needs to keep is the CA certificate itself: the fetcher factory takes a caCertificate string to pin its REST connection. I will make the tuple return the identity provider, the controller's CA certificate and the fingerprint it matched, and rewrite the summary to say so. I considered keeping the old shape and letting callers fetch the certificate again, but that duplicates the fetch.

Both strings become nullable, because probably not every path yields a certificate and a matching fingerprint, so callers must handle null. The first element name is spelled "provider"; I will spell it "IdenitityProvider". The implementation and every caller that deconstructs or names the tuple elements still need a look. A test should check that the returned certificate matches the returned fingerprint, and that the result is stored.